Two playback bugs need fixing. When the arranger's start offset changes, the end of the playback range stays at its old value and no longer matches start plus duration. And after a seek issued while a play request is pending, playback never actually resumes, so the user hears nothing even though the machine reports that it is playing.

In the enrichment sync, a changed arranger start offset updates StartPosition, but _endPosition is left stale, so the range becomes inconsistent until something else happens to fix it. I recompute _endPosition from _startPosition plus _duration inside the same branch. UpdateDuration still runs afterward, and I should check whether it also touches _endPosition, since that decides whether my value wins. The test should change the start offset and assert that the end equals the new start plus the duration.

The second bug is in the completion handler for the ChangingState.Play case. It sets CurrentPlayState to Playing before calling Play, and the old comment says Play then sees a settled state and does nothing. That is the bug: no play request ever reaches the player. Setting the state to Loaded instead makes Play treat this as a real transition and send the request. A test should seek while Play is pending and verify that the player receives a play call.